The direct-purchase dialog reports OK to its caller even when nothing was bought: after the maintenance notice and after the "not enough puzzle coins" notice. Callers that treat OK as a completed purchase then go on as if the item was bought. Only a real purchase should report OK. Both aborted paths should report Cancel, and the dialog should still close itself.

Two paths in the dialog end without a purchase. One runs when `isMaintenance` is true. The other runs when puzzle coins are short. Each drops the connect dialog, shows an `OkWindowExec` notice, and in the close callback calls `m_Result(GameConstants.WindowResult.OK)` and then destroys the game object. That OK cannot be told apart from a successful buy. The callers in the guild room, model room and my room are being switched from checking `YES` to checking `OK` as the success signal, so these aborted paths would read as purchases. I'm changing both to report `WindowResult.Cancel`. I'm keeping the destroy and the notice text as they are, and I'm updating the maintenance comment to match.

I'm choosing Cancel over some new result value because the callers already branch on "not OK": the guild room, for example, goes back to the shortening item window. The success path still needs checking, to confirm it really reports `OK` now that callers expect it. A test should pin three things. Maintenance yields Cancel. Insufficient coins yields Cancel. In both cases the dialog is destroyed once the notice closes.